The Collate PDFs action does nothing. Whether it is set to collate all files saved until now or to collate once per email, every call just returns true, and no combined PDF is ever written. Users who add it to a rule to merge an email's PDF attachments into one document get nothing. The action should append the pages of the saved PDFs into one new PDF beside them. That PDF should count as a saved file and have the child actions run on it. The sources should be removed when "delete all sources" is set.

The public `executeDownloadAction` and `executeMessageProcessCompleteAction` both return true without touching anything. The private overload that takes the files to append returns an empty list, and `IsOutput` always answers false. The action's settings are already there: `CollatePDFsFileTypes` with its two modes, `PDFsOnly`, `DeleteAllSources` and `IsErrorAction`. So is `GetSaveFilename` for choosing the target. Nothing connects them, so the action is a stub and the feature is simply missing.

I'll put the real work in the private overload. It takes the source list and returns immediately with an empty list when there is nothing to merge. Otherwise it gets the target name from `GetSaveFilename`, passing `filename ?? sources[0]` so the name still has a base at message completion, where no file name exists. It opens each source with PdfSharp in import mode and adds every page to a new document, then saves it. After that it logs the sources and deletes them if `DeleteAllSources` is set. It registers the result through `tState.AddSavedFile` and runs the child actions on it, the same way the page-splitting action now treats its outputs. Keeping one routine means both modes behave the same.

The two public entry points only pick the moment. In "all saved files until now" mode, each downloaded file triggers a collation of everything saved so far. In "once per email" mode, the collation happens at message completion with part number "final". It runs only if the message finished without an exception or the action is marked as an error action. That matches how other completion actions gate on `messageProcessingException`.

Choosing the sources is the subtle part. The saved-file list in the transient state grows as I add my own output to it. Without a guard, the next collation would merge the previous merged PDF back in. I'll remember every target in a set of outputs and have `IsOutput` check it. I'll also skip files that no longer exist, since deleted sources may still be listed. When `PDFsOnly` is set, I'll keep only names ending in ".pdf", compared case-insensitively. The outputs set is per action instance and not worth persisting, so I mark it `[NonSerialized]`. A deserialized action may then come back with the field null, so `IsOutput` creates the set lazily rather than trusting the initializer.

Other edge cases: a message with no saved PDFs produces no file and no child-action run. The sources are materialised into a list before any deletion, so deleting them cannot disturb the enumeration. In "until now" mode without deletion, each new file produces a new collation of the growing set. That is what the mode's name asks for, and the output guard keeps the copies from nesting.

A pipeline test should pin this down with generated PDFs, like the helpers the data-action tests use to build an n-page document and count pages. For once-per-email mode, send a message with two PDFs of, say, two and three pages. Assert that a single collated PDF appears with five pages. With `DeleteAllSources` on, the originals should be gone. A child action should see the collated file. A second case should confirm that a collated output is never fed back into a later collation.